When a folder is copied into a destination corpus and a folder with the same relative path already exists there, its element references get added again. Repeated or overlapping copies should leave an existing folder's references untouched, so it does not accumulate duplicates.

FindOrCreateFolderWithRelativePath currently has FindOrCreateFolderWithRelativePathImpl return the destination folder, copies the source description onto it, and then always calls AddElementReferences from the source folder. If the folder already existed, for example from an earlier copy or because another source path resolved to it, the same references are probably appended again. I want to know whether the folder was found or newly created. The Impl helper only returns a Folder, so I can check corDestination.FindFolder(strRelativePath) for null before calling it. That avoids changing the helper's signature, and FindFolder is probably cheap.

The description is still overwritten in both cases, so that behaviour stays the same. Only the references are skipped for existing folders. That means references present in the source but missing from an existing destination folder will not be merged. I accept that trade-off for now. A test should copy the same folder twice into one destination and check that its reference count is unchanged. It should also check that copying into a fresh destination still brings all references across.